When the bubble origin snaps to the leader in a CCF frame, it keeps whatever velocity it has, and an origin just converted from CCI can carry a non-zero velocity. A CCF origin should stand still on the surface, so snapping should leave it with zero velocity.

Today SnapToLeader shifts the origin's position onto the leader in every frame. It also shifts the velocity onto the leader's in CCI. In CCF the velocity shift is hard-coded to zero, on the assumption that a CCF origin always has zero velocity. That assumption fails right after a CCI-to-CCF conversion, which can leave VelocityBub non-zero. PropagateFrom only advances the time of a CCF origin, so that leftover velocity is never integrated, and the bubble frame ends up inconsistent.

The fix is to make the CCF velocity shift equal to the current VelocityBub. Subtracting it zeroes the origin's velocity, and the same shift tells the physics states how much to add so they stay in place. I could instead zero the velocity inside the conversion itself, but handling it here keeps the returned shifts and the states consistent. A test should convert an origin from CCI to CCF, snap it, and check three things: VelocityBub becomes zero, the returned velocityShift equals the prior velocity, and CCI behaviour is unchanged.